Several identifiers in the game scripts are misspelled. Examples are the confirmation flag in the prefs-key delete button, a coloring method in the shot controller, a depth counter, a countdown panel field and a wall position variable. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In ButtonPrefsKeyDelete, the private bool multiDeletePrefes guards the two-step deletion of the ranking. It is set to true when the mouse is clicked, just before the Yes/No/Close dialog labels are set. The misspelled "Prefes" does not match the class name's "Prefs", so a search for the flag by its proper spelling finds nothing. I'm renaming it to multiDeletePrefs. It is private, so every reference lives inside this class, probably including the dialog callback that checks it. I need to update all of them, or the build breaks.

The same pass fixes similar slips elsewhere: IsColorling, dept, coundDownPanel and wallPostion. These are all fields, locals or private methods. Most are used only inside their own class. The one exception is coundDownPanel, which is protected static, so subclasses of ManageCanvasGame still need a look. No behaviour should change. A test only needs to confirm that the project compiles and that the two-confirmation ranking delete still works.